Debug evaluation of the type expression in an SQL string is run against a stray private date (`mg`) instead of the cube's reference date, so results can differ from the real extraction. It should use the reference date. Reading an environment registry key should also not demand a default value.

When the debug routine finds the last comma-separated type expression in p_ChaineSQL, it runs "select " plus that expression through _oDataExtractor.Debug_SQL_ExecuteScalar with Me.mg as the date. The name mg is unclear. It is used elsewhere only for the week keyword computation, and it is probably not kept in step with _Date_Reference. I am removing the field and pointing every user at _Date_Reference, Mesure_Get_MotCle_Semaine included. That is better than syncing mg with the reference date, which would leave two dates that can drift apart. Once the field is gone, nothing can compile against it, so any remaining users will show up.

Separately, Registre_ReadKey_Env gets an optional p_ValeurDefaut defaulting to "", so new callers can omit it. Existing calls are unchanged. A test should check that the debug scalar and the week numbers follow _Date_Reference when it changes.